When a new statistic is added to the persistent portfolio statistics grid and its category is not the last block, the row ends up one position too early, ahead of the category's final row. New rows should land right after the last row of their category so each group stays together and ordered.

Right now, when adding a statistic row, I ask lastGroupIndex for the index of the category's last row, header included. If that is the final row of dsStatistics, I append with Rows.Add, which is fine. Otherwise I call Rows.InsertAt with that same index. InsertAt puts the new row at that position, which pushes the row already there down. So the new item slips in ahead of the category's last row instead of after it. For a category holding only its header, that means landing above the header. The append branch and the insert branch disagree about where "after the group" is.

The fix is to insert at lastGroup + 1, which matches what appending does in the end-of-table case. I am keeping the append branch rather than always calling InsertAt, since it already handles the last-row case. The comments need updating to say the row goes just after the found row. lastGroupIndex's behavior when no row matches probably deserves a look too. A test should add statistics to a middle category, including one holding only its header, and check that each new row follows that category's last row and comes before the next category's header.